The Tool helpers carry explicit casts that the compiler already performs implicitly: int to float in PerScrnH and PerScrnV, and char to int in IsAsc, IsNum and IsLetter. They add noise and trigger redundant-cast warnings. The code should drop them without changing any result.

PerScrnH divides a float h by Screen.width after casting it to float, and PerScrnV does the same with Screen.height. Since h and v are already float, C# promotes the int operand to float on its own, so the result is float division either way. IsAsc, IsNum and IsLetter turn a char into an int with an explicit cast before comparing it to their range constants. A char converts to int implicitly with the same code-unit value, so the casts add nothing.

I'm removing only these casts and leaving the logic alone. The range checks and their bounds stay as they are. The one risk is a division where both operands are int, because removing a cast there would switch it to integer division. That can't happen here because the parameters are float. Other files are probably getting the same cleanup, and each one needs that same operand check. A test should confirm that PerScrnH(480) on a 960-wide screen still returns 0.5, that IsNum accepts '0' through '9', and that IsLetter accepts both letter cases and rejects characters just outside each range.